A parent response caches its flattened list of child responses. When a grandchild, such as a failed validation, is added to a child after the parent has been read, the parent still reports success. Nested failures added at any depth should show up in the parent's result.

Today AddResponse sets the child's Parent, appends it to _responses and nulls only this node's _flattenedResponses. CreateFlattenedResponses builds the list once per change. The doc comment even says a grandchild added to a child is not seen, because only this node's AddResponse clears the cache. So if SaveResponse has already flattened, adding a failing ValidationResponse under its child leaves the stale cache in place, and IsSuccessful probably keeps reading true.

I will walk the Parent chain from this node upward, casting each Parent to BaseResponse and clearing _flattenedResponses, and stop at null. The walk stops at any ancestor that is not a BaseResponse. That is acceptable, since only BaseResponse holds this cache. Dropping the cache entirely would also fix it, but it costs the single-build-per-change design. I also need to update both doc comments. A test should read the parent, add a failing grandchild to the child, and assert that the parent now fails.